When a whole payment batch is cancelled, the batch's transfers are cancelled only if they are not yet in a remittance. But the returned annulment XML and the STATUS_VIR cancellation records also include transfers that were left alone, such as ones already in a remittance. Only the transfers actually cancelled should be listed in the result and recorded as cancelled, so callers and audit history stay accurate.

In ImplCHANGE, whole-batch cancellation builds a query that selects VIR rows by entity and `VIR.IDBATCH` and passes it to `m_AnnuInsertStatusVir`. That helper inserts the status history rows and appends entries to the return XML. The query has no status condition, so every transfer in the batch is swept in. That includes one that stays at status 6 because it is already in a remittance. By the time this query runs, the transfers that really were cancelled carry status 13, so I add `VIR.STATUS = 13` to the query. I could instead repeat the "not in a remittance" test here, but that would copy logic that is already applied in the earlier update. I still need to check that nothing already at 13 before this call can be picked up twice.

In the test's batch-cancel case I keep the return value of `AnnulTrn`. Id4 is in a remittance and id5 is not. The test should assert that the XML contains `<id>` for id5 and not for id4. It should also assert that STATUS_VIR rows with status 13 exist only for id5. The existing checks stay in place: VIR statuses "13 6" and the batch at status 7.